The pooled game objects (enemy ships, cannonballs and the ships on the minimap) cannot agree on what state they are in. Each part of the code checks a different name for "in use" and "free": Activado, Iniciado, Executing, Active, actived, and Desactivado, Final, Executed, Dead. Because of this the pools do not reliably hand out free objects, and the ship and projectile code does not line up with the shared state enum. There should be one pair of states, active and inactive, used the same way everywhere, so pooling, updating and drawing all agree.

In the ship class, the state is set in a few places. IniciarBarcoLevel parks the ship as Desactivado. The spawn path marks it Activado before it sets Vida from BossSetting or from BarcoNivelTipo. The reset path that zeroes tiempoparaundirse puts it back to Desactivado. Update, UpdateIA (together with !ModoDestruccion) and DrawBarco only run when the state is Activado. Elsewhere, the game manager's pool lookups test Executed and its count of active ships tests Executing. The gameplay screen tests Active. The water reflection tests actived, the minimap tests Dead, and the ball code tests Iniciado and Final. These are all meant to be the same two-state lifecycle, but nobody agreed on the names.

I am moving every caller onto a single pair, ReusableObjectStates.Activo and ReusableObjectStates.Inactivo. I am not keeping synonyms or adding intermediate states. The pool only needs to know whether an object is free or in use. A ship that is sinking is still in use until its reset runs, and that is already how Barco behaves. So in this file, Desactivado becomes Inactivo and Activado becomes Activo, with no change in logic. The PiratesAttack.GUI using looks unused here, so I am dropping it while I am in the file.

The same rename has to reach the manager's pool searches and its count of active non-boss ships, the gameplay screen's update and draw loops, the reflection pass, the minimap, and the ball's launch and PonerenEstadoFinal paths. A few comments still mention "Executed", "Executing" or "Final" and will be stale afterwards, so they need a look. The enum itself also needs checking so that it defines exactly these two members. A test should check three things. A freshly initialised ship is not returned as active and is not drawn. After spawning it is counted as active and updates. After reset the pool lookup can hand it out again, with boss and non-boss ships still kept apart by IsBoss.